The standard scenario detectors no longer build against the current transaction model. Its OperType, PSDBInputKind and related enums now use different member names, for example Russian names for sale, balance query and info input, and Scanner and ManuaBarcode for input kinds. The scanning-gap detector has to compile again and still react to the same events.

This detector tracks f_last_add. It watches scanned sales, meaning Sale operations whose InputKind is ByHandScan or ByScanner, and measures the gap to the previous scanned sale. Any other operation clears f_last_add, except Quantize, Balance, GetUnitsMemory and DInfoStartInput. Those old enum members are gone from the model, so the code breaks. I am mapping each one to its new name and leaving the logic alone. Sale becomes ДобавлениеТовараВДокумент. ByHandScan becomes ManuaBarcode and ByScanner becomes Scanner, the same pairing the double-scan detector uses. Balance becomes ЗапросБаланса and DInfoStartInput becomes ВводИнформации, the same pairing the login detector uses.

Quantize and GetUnitsMemory keep their names, though I should confirm they still exist. The ManuaBarcode spelling looks odd but it has to match the enum as declared. A test should check three things. Scanner and manual-barcode additions both feed the gap check. A balance query or info-input operation between two scans does not reset f_last_add. A different operation does reset it.